SalesUnitList, like several other small dialogs across the add-ins, sets up its window frame by hand: fixed border, centred, no minimize or maximize box, localized title, and an OK/Cancel bar at the bottom wired to Enter and Escape. Each dialog carries its own copy of this boilerplate, so the copies can drift apart. Build these dialogs from one shared definition so they look and behave the same, with no visible change for users.

Right now the SalesUnitList constructor fetches a LanguageHelper and sets Name, Text, FormBorderStyle, StartPosition, MaximizeBox, MinimizeBox and a 320×260 ClientSize itself. It then builds a right-to-left FlowLayoutPanel holding btnCancel (DialogResult.Cancel) and btnOK, which calls confirm(). It adds the list and the bar, and sets AcceptButton and CancelButton. AttachmentSelector, ReplicationOption, the About form and the report form repeat almost the same lines.

I'll put this in a static DialogLayout class in AlvaFen.Forms. SetUpFixedDialog covers the frame. AddButtonBar only lays out the content and the bar. AddOkCancelBar builds the Cancel and accept buttons from the language texts and sets AcceptButton and CancelButton. I split it this way because not every dialog fits the OK/Cancel pattern. ReplicationOption's accept button is btnApply, so the accept name is a parameter. The report form has btnClose and btnSaveReport and no accept button, so it only uses AddButtonBar and keeps setting CancelButton itself. The About form only needs the frame helper. In SalesUnitList, confirm() is passed as the click handler through a lambda.

The helper must keep the original order: content is added before the docked bar, and Cancel comes before OK in the bar, so docking and right-to-left placement stay the same. Once this is done, SalesUnitList no longer uses LanguageHelper, so the AlvaFen.Languages using goes away. The double-click handler and the default selection stay as they are. A test should open SalesUnitList and check the title text, the fixed border, the client size, that AcceptButton and CancelButton point to btnOK and btnCancel, that btnOK's click runs confirm, and that Escape returns Cancel.